The field-dispatch methods in this data contract class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, write their integer case labels with redundant parentheses, as in "case (3):". This is noise. It reads like an expression where a plain constant is meant, and it clashes with the usual C# style that reviewers and formatters expect. I want these numeric case labels written in the normal bare form. Behaviour must not change at all: every field id has to keep mapping to the same field, value, definition and attribute as it does today.

Each of the four dispatch methods switches on fieldId % 10 and then checks the exact field id inside each bucket. The buckets used here are 0, 3, 6 and 9. Bucket 0 holds oldDIP (9065700). Bucket 3 holds newDIP (8092363) and another field in its else branch. Bucket 6 holds clientGroupInfo (13875266) and another field. Bucket 9 holds archpipelineID (13660179). Every one of those outer labels is written as "case (0):", "case (3):" and so on. The parentheses are legal C#. The compiler treats a parenthesized constant exactly like the bare constant, so nothing is wrong at runtime. The problem is readability and consistency only.

Since the parentheses carry no meaning, the fix is to strip them from the integer labels and keep everything else as it is. I looked at going further and tidying the surrounding code in the same pass. getFieldAttribute has "switch ((fieldId % 10))" with doubled parentheses, and its inner switch on attributeName uses labels like "case (XmlManagedMsg.AttributeEnum.XMLELEMENT):". The code also has casts such as ((WildcardEntityDetail)(fieldValue)) and null checks like ((object)(this.newDIP) == null), all heavily parenthesized. I am leaving those alone for now. The request is about the numeric case labels. Widening the change makes review harder and raises the chance of a slip in code that is mostly repetitive boilerplate. The enum-valued labels and the doubled switch parentheses can be handled separately if we want full consistency.

The thing I must be careful about is touching only the label syntax. The constants have to stay exactly 0, 3, 6 and 9, in the same order, in every method. Each bucket's body must stay byte-for-byte the same. That covers the structure where the if/else chains end in return or break, the comment in getFieldValue explaining that a null class-typed field hands back a fresh empty instance with a false return, and the casts in setFieldValue. A typo in one constant would still compile and quietly send ids to the wrong bucket. So I will compare the four methods side by side after editing.

There are no real edge cases in the behaviour itself, because the compiled switch is the same. The one oddity worth keeping in mind is that fieldId % 10 can be negative for negative ids. Such ids match no case today and will match none afterwards, so that stays as it is.

Other files probably contain the same pattern, since these classes all follow one template, and they should get the same treatment so the style is uniform across the contract types. Whatever produces or formats these classes probably needs a look too, so the parentheses do not creep back in. I have not confirmed that, and it needs checking before I rely on it.

For tests, the goal is to pin down that nothing moved. For each known id (9065700, 8092363, 13875266, 13660179, plus the secondary ids in buckets 3 and 6) a test should check several things. getFieldDef should return the expected name, primitive type and id. setFieldValue followed by getFieldValue should round-trip the value. getFieldValue on an unset class-typed field should still return a non-null empty instance with a false result. An id that falls in an unused bucket, or a non-matching id inside a used bucket, should still return null or false. If such tests already exist, they should pass unchanged.